When a file field is loaded from a saved value, the stored content already includes the name prefix. It is treated as fresh content, so a second prefix is stacked on top each time. Loading a saved file should keep its bytes exactly as stored.

At the moment, when fieldModel.fieldValue is a base64 string, I decode it and pass a MemoryStream of it, together with fieldModel.FileName, into UpdateFile. The byte[] branch does the same. The existing comment already admits the problem: UpdateFile treats its input as raw content and adds a name prefix, so a stored value that already carries a prefix gets another one on every load. I could strip the prefix before calling UpdateFile, but that means parsing a format I'd rather not depend on here. Simpler is to skip UpdateFile on load and assign the buffer straight to _fileStream.

That means disposing any previous _fileStream first and treating empty content as null, which matches the old null case for non-byte[] values. Anything else UpdateFile does besides prefixing, such as notifications or file-name bookkeeping, still needs a look, because skipping it may leave that state unset. A test should check that a load followed by a save returns the same bytes, that an empty value leaves no stream, and that a value in either form is stored without a second prefix.